Lock handling and child listing in the PAC-backed connection fail when the PAC file or an entry is missing. Looking up lock info for an id without an entry throws instead of reporting no lock. Listing children touches the PAC before it knows one is loaded. A batch unlock abandons every remaining item after hitting one item with no lock. These should degrade gracefully per item.

Today, when the PAC file exists, GetLockInfo dereferences pf.GetEntry(id).Lock directly, so an id with no entry probably throws a NullReferenceException instead of being treated as unlocked. GetChildEntriesInternal sets retVal.Credentials from m_pac.ReadOnly at the very start, before it checks types or whether PacFile is null. If no PAC is loaded, that access may fail on what should be a plain null return. In the loop over items near the end, a null lock info does a return, which silently skips every later id in the batch.

The fixes stay small. I use a null-conditional on the entry so a missing entry yields a null PacLockInfo, which the existing null check already handles. I set Credentials only after pf is known to be non-null, and read ReadOnly from pf rather than m_pac, so the value comes from the same object used for the listing. In the loop I change return to continue so other items still get processed. Tests should cover an unknown id, listing with no PAC, and a batch whose first item is unlocked.